On a new log, the MARS tab's copy of the station callsign field stays blank instead of showing the station's call that the main field shows from the start. A QSO saved after visiting that tab should keep the station callsign, and the test should check this.

Under Mono, writing one field does not refresh the other fields bound to the same column. The binding setup works around this by forwarding each field's TextChanged to its copies, so copies follow edits. It does nothing about text a field already holds when the copies are wired up. An empty log fills none of the fields, so the station call, which the main field shows from the start, never reaches COL_STATION_CALLSIGN_1. The copy stays blank, and when that tab is used, the empty copy can probably end up as what is stored.

At wiring time I will also set each copy's Text from the field. I do this only when the field's Name equals the bound column name, meaning it is the main field. Without that check, a blank copy could push its empty text onto the main field, since every binding of the column goes through this loop. The existing test already walks the MARS tab, enters call and name, saves and reopens. I will extend its comment and assertion so it also requires COL_STATION_CALLSIGN to equal FormHarness.Callsign.